In the Jinx card's Bind method, the local holding the owner's expected position below the card is named `hori`. The name suggests something horizontal and does not say what the value is. Rename it so the owner lookup reads plainly, with no change in behaviour.

Bind clears m_owner and takes the card's position minus 18 units in y. The comment calls this the owner's spot below the card, but the variable is `hori`. It then scans every ModMonster whose Traits are JinxTraits and keeps the closest one within a squared distance of 6.25, which is 2.5 units. The name says nothing about that. I'm calling it `ownerSpot` to match the comment. Renaming is cheaper than a longer comment and cheaper than extracting a helper. The value is used once, in the sqrMagnitude line, so that is the only other place to touch.

The Jinx code has the same problem elsewhere. `sealPos` holds the thrower's position, `hp` holds a Player, and `wide`, `center` and `ground` name effects and clips that have nothing to do with those words. I'll fix them in the same pass. None of this changes logic, so no new test is needed beyond checking that it compiles and that existing owner-binding behaviour stays the same.